The logging in InitializePlotterComboBoxes in the ribbon UI code is hard to read. Every one of its many log writes spells out the full System.IO.File.AppendAllText call, so the method is mostly repeated namespace noise around the real steps: getting the DocumentManager and active document, filling the plotter and style combo boxes, and picking defaults. I want those log calls written in the short form the rest of the codebase would normally use, without changing what is logged, where it goes, or how the method behaves.

InitializePlotterComboBoxes writes a line to logFile before and after almost every step. It logs the DocumentManager lookup and the MdiActiveDocument lookup, each with its own try/catch and early return. It logs the plotter list from _plotterService.GetAvailablePlotters, clearing and refilling _plotterComboBox, choosing the best PDF plotter through FindBestPdfPlotter, and the same sequence for style sheets, including the "monochrome" default. Every one of those writes is a fully qualified System.IO.File.AppendAllText call with a timestamped interpolated message. The behaviour is fine. The problem is that the namespace prefix is repeated on every log line, so the method reads as a wall of qualified names.

I will shorten every System.IO.File.AppendAllText in this method to File.AppendAllText. The format strings stay exactly as they are, with the HH:mm:ss timestamp, the message text and the trailing newline. The arguments do not change either, including logFile and the exception Message and StackTrace in the outer catch. So the log file content and the control flow stay identical. The early returns after a failed DocumentManager or document lookup are untouched, and so are the combo box population, the default selection and the point where _plotterComboInitialized becomes true.

Another option would be to pull the timestamp and newline into a small private helper, since every call repeats that pattern. That would reduce noise further, but it adds a new member and changes the shape of the method more than this cleanup needs. Keeping the direct calls keeps the change mechanical and easy to review, with each log line still visible where it happens. A helper can come later if other methods in the class log the same way.

The short form only compiles if File resolves to System.IO.File here. I still need to check the using directives at the top of the file. If there is no using System.IO, one has to be added, or the change breaks the build. I also need to make sure nothing else in scope is called File. Examples would be a using alias, a type in the FindFramesPlugin.RibbonUI namespace or a parent namespace, or a type brought in by another using, such as an Autodesk namespace, that has that name. If something does, the unqualified name becomes ambiguous or binds to the wrong type, and the qualified form would have to stay. Other methods in the file that still use the long form are probably worth making consistent too, but that is optional.

The Exception catches in this method are not affected. Exception is already written unqualified, and the meaning of the logged exception details does not change. The StringComparison.OrdinalIgnoreCase comparisons and the FindIndex lookups are also outside this edit.

There is no new behaviour to test. The main check is that the project compiles with File resolving to System.IO.File. Beyond that, a quick run of the ribbon initialization should produce the same log lines as before in the same order: "Starting...", the DocumentManager and document status lines, the plotter and style counts, and "Completed successfully". With no active document, the log should still stop after the "No active document, skipping initialization" line. Any existing test that reads the log file or checks the combo box contents should pass unchanged.